The download-schema helpers in DaliCommon.DaliLogic can only be called as plain static calls. The new download description creator and its tests read more naturally if these helpers are called directly on result sequences, results and download sequences, the way .NET extension methods are used. The helpers should work that way without changing what they do.

DownloadSchemeHelper is a non-static class that holds only static helpers. GetResultContainer takes an IDeviceType and a container name. It searches only the first Result, returns null if there is no Result or no matching container, and the first match wins. C# allows extension methods only in a non-generic static class, so I mark the class static and make the first parameter of GetResultContainer a `this` parameter. The lookup itself stays the same. Existing calls written as DownloadSchemeHelper.GetResultContainer(x, id) still compile, so callers that don't move keep working.

The sibling helpers in the other file change the same way: AddResultContainer, AddProgressText, SetReadPropertyArray, CheckResultCodes0 and GetDaliComandResultContainer become extension methods. CreateSendDaliCommands takes params arguments. Turning the class static breaks any code that creates it with new or inherits from it, so I still need to search the project for that. A test should check that GetResultContainer, called as an extension, returns null for an empty Result and returns the first matching container.